When a user changes their password successfully, the app still holds the old password in memory, in the remembered-password setting, and in the stored offline copy. Later automatic re-sign-ins (for example after a 401) and offline sign-ins then use a stale password and fail. All of them should take the new password at once.

In the password-change window, the success branch currently only shows "Password changed successfully" and closes. User.Instance.Password stays the old value. Settings.Default.Password, if the user chose to be remembered, still holds the old encrypted password. Settings.Default.OfflineData, if offline mode is on, still holds the old hash. Anything that signs in again silently, such as recovering a lost session after a 401, probably uses one of these, so it would fail right after a successful change. I'll update all three from NewPassword.Password. The remembered password is encrypted with Utils.EncryptDPAPI. The offline data gets Utils.GetPasswordHash. Then I call Settings.Default.Save(). I only touch the stored values whose feature is active: a non-empty Settings.Default.Password and IsOfflineEnabled. That way I don't opt the user into remembering or offline mode without asking.

The logout path elsewhere also needs a guard. If the session was lost and the re-sign-in failed, the user is already back at the sign-in window. Clearing settings and calling ShowSignIn again would be wrong there, so it returns early when SessionEnded. Tests should check that after a change, remembered and offline sign-ins accept the new password, and that disabled features stay empty.